Every call to GetServers builds the default server list eagerly, including the gate and recorder entries. That work and its lookups run even when saved server settings already exist. The defaults should be built only when there is nothing stored under the server settings key.

Today GetServers passes a ready-made List<ServerItem> as the default to _project.Load. That means both ServerItem instances are constructed on every call. Each of them reads Strings.LanNetworkGate or Strings.LocalDataFeed and LocalPointsSourcesInfo.GateLocalEndPoint or RecorderLocalEndPoint. When a stored value exists, all of that is thrown away. Touching those endpoint properties is probably not free, and it is wasteful in the common case. So I'll pass a factory delegate instead, and Load will invoke it only on a miss.

This depends on Load accepting a Func<T> default. I still need to check the project's settings API, and either add that overload or change the existing one and update the other callers. A test should pin down that the factory is not invoked when a value is stored. It should also check that, with nothing stored, GetServers still returns the gate entry with ConnectionsActive false and the recorder entry with ConnectionsActive true.